The type that holds this device's identity is called L74, and its comparison method is Q6i. Neither name says what it does, so the device-matching code is hard to read and review. Give them descriptive names everywhere they are used, without changing behaviour.

DeviceIdentity keeps a static Identity of type L74. It builds it once from the system ids followed by the hardware ids, the native device id and the two-letter UI language. MatchesThisDevice returns false for a null or empty id. Otherwise it parses the string into another L74 and asks Identity.Q6i(idl, 1). That call reads as "share at least one id", but nothing in the names says so. I'll move the type into kG as IdGroup and rename Q6i to SharesAtLeast, so the count argument explains itself. This fits the other renames in this pass, such as IJv becoming Feature.

This is a pure rename, so the constructors, argument order and the threshold of 1 all stay as they are. Every other reference has to follow, for example GetCurrentLocation in BelviVo.Native, which returns this type. The BelviVo.TaskProgress and BelviVo.User usings look unused here, so I'll drop them and let the compiler confirm that. A test should pin that an empty id still gives false, and that an id built from this device's own ids still matches.